The design-state class in com.renvonix.design.server does not compile. Its public query methods, such as canDelete, definesSketch, getErrors, getNext, isApplied, isPending and getChildStateWithID, are declared as overrides, but nothing above them offers a virtual member to override. Several interface imports also point at the ops namespace, while those interfaces live elsewhere. Sibling server classes in the assembly, constraint and reference-geometry areas have the same fault. The class must build while still implementing IDesignState and the related interfaces, keep its current behaviour, and still let subclasses specialise these methods. isInPattern must stay non-overridable.

Today the class declares almost every public accessor with the override modifier: canDelete, definesSketch, definesSketchXYZ, definesRefGeometry, getDefinedSketch, getErrors, getNext, getOperation, getStateID, isPending, both isSketchAvailable overloads, getVersion, and the child-state methods. isInPattern is declared sealed override and carries JavaFlags 0x11. All of these are really implementations of interface members, IDesignState and its relatives. C# does not allow override to satisfy an interface. It needs a virtual or abstract member in a base class. The compiler therefore reports that there is no suitable method to override, and the whole type fails to build.

The fix I want is to declare each of these methods public virtual. A public instance method with a matching signature still implicitly implements the interface member, so callers that go through IDesignState keep working. virtual keeps the door open for subclasses of the design state that specialise behaviour, which override would have implied. I considered explicit interface implementation, but that would hide the methods from code that calls them on the concrete type. Some bodies already do that, for example isCurrent compares against getDesign().getCurrentStateLocal(), and other server code probably calls getStateID or getChildStates directly. For isInPattern the intent is final, so I declare it plain public with no virtual. It still implements the interface and cannot be overridden, which matches the sealed intent.

The using aliases also need correcting. IDesignOperation, IDefineSketchOperation and IDefineSketchXYZOperation are imported from com.renvonix.design.ops, but the interfaces live in com.renvonix.design, next to IDesignState. I will repoint those three aliases. The aliases for IProgressable, IWorkProgressParent and IErrorMessageCreator serve no purpose here, so I drop them. The concrete operation types, such as DefineSketchOperation, DesignGeometryOperation and TopologyOperation, stay imported from ops because the is-checks and casts depend on them.

The bodies do not change. definesSketch is still an is-test on operation. getErrors and getWarnings still return shallow clones. hasScrap still guards against a null scrap. isPending still defers to the parent for child states. The one risk is a base class that really does declare some of these members virtual. In that case virtual would hide the base member and trigger a warning. I will check the base type of this class before settling on each modifier. I also need to look at subclasses: any that use new on these methods would now be hiding rather than overriding.

The same pattern exists in companion classes and gets the same treatment. The assembly mating base class turns abstract override into plain abstract for isConstraintMating and isInterDesignMating, and its getters into virtual. The UV and XYZ constraint bases do the same for getReferenceFigures, getStatus, getType, isApplied and matches. DesignReferenceGeometry gets the same treatment for hasDependencies, isEditable, resetCachedData, canDelete, isVisible and the parameter callbacks. Its using lines also change: the ops namespace is added, and the modelshare resources import goes. Other files probably need the same sweep, so I will rebuild the whole server assembly, not just this file.

Tests should pin down three things. First, the project builds. Second, calls through an IDesignState reference reach these implementations: getStateID, getNext/getPrevious at list ends, isFirst/isLast, isPending for child versus top-level states, and getChildStateWithID with a negative id returning null. Third, a subclass can still override a virtual method such as canDelete, while isInPattern stays fixed. A reflection check that isInPattern is not virtual would guard the final semantics.